The target-selection code uses throwaway local names like `gg` and `hp` for the recalculated (collider, priority) pairs it stores in target lists. They say nothing about what they hold and slow down anyone reading these loops. The names should describe the value, and behaviour must not change.

In AutomaticTargetSelectorM there are two places that build a KeyValuePair of ColliderGameBase and float. One is the coroutine loop. It recomputes a target's value with TriggerPriority.calculateTargetValue and writes the result back into targets[j]. The other adds a freshly entered collider's pair to the TargetList of each machine the loop doesn't skip with `continue`. The locals in those two spots are `gg` and `hp`, which tell the reader nothing. I'll rename both to `newVal`, since each holds the freshly computed pair that is about to be stored. I'll use the same name in TriggerPriority's matching spots so the pattern reads the same everywhere.

This is a pure rename. The computed values, the null check on col, the yield, and the order of Add calls all stay as they are. Both locals are block-scoped, so reusing one name can't clash within a method. A test doesn't need new coverage. It should still show that the values stored in the target lists, and the selection that follows from them, are unchanged.